Alarm history and state have nowhere to live in the database today. The alarm-metadata setup method is empty, so nothing is created for alarms. Features that record alarms, check their acknowledgement, attach comments, or remember the last value seen per source have no storage to use. We need that storage to exist whenever the database starts up.

InitializeAlarmMetadataTables exists but does nothing, so the in-memory database never gets any alarm storage. My plan is to create three tables there. AlarmSourceState holds the last payload and update time per SourceTopic. Alarms holds one row per alarm, keyed by a text AlarmId, with source, device and zone references, labels, severity, active and acknowledged flags, the timestamps for triggered, last seen, cleared and acknowledged, and the trigger and clear values. AlarmComments holds comments keyed by CommentId. AlarmId is nullable there, so a comment can attach to a source topic without a specific alarm. I run everything as one batched SqliteCommand on _memoryConnection inside the _dbLock, the same lock the other database work probably uses, so the setup cannot interleave with concurrent access.

I use CREATE TABLE IF NOT EXISTS so that running initialization again, or starting against a database restored from app.db that already has these tables, does not fail. The catch is that a later column change will not migrate existing tables, so any schema change will need separate handling. The booleans are stored as INTEGER, since SQLite has no separate boolean type. A test should start the program, confirm all three tables exist, and check that an alarm row round-trips with its nullable fields left empty. If these tables persist to app.db, it should also confirm a second start does not fail.